The alerts banner shown when the connection check runs has no dismiss or try-again buttons in the test host scene. Code that reads those buttons' labels, even while the banner is hidden, finds nothing there. The host should supply both buttons with their labels, so those paths can be exercised.

Right now the host builds an AlertsSingleton that persists across loads and hangs CheckConnection on the same object. Nothing assigns alerts.dismissButton or alerts.tryAgainButton. Alerts or connection code that touches those buttons, or reads their label text while the banner is inactive, probably hits null references or missing labels. I'll create each button from the existing Label helper under the alerts object, then add a Button component to that GameObject. That gives each button a text child the code can read, with no separate button-building helper. Parenting both buttons to alerts keeps them under the object that persists across loads, next to CheckConnection. I'm also extending the comment so it says the labels are read while hidden.

I still need to check which members those label reads go through, and whether Label's result has a gameObject to add the component to. A test should pin down that both fields are non-null after host setup, that each carries a readable label, and that reading the labels works while the banner is inactive.